The editor helpers and smart-tag code take their buffer as a `TextBuffer` wrapper, which does not match the buffer object callers really hold. Every helper, smart tag, navigation and bracket routine should accept `Microsoft.VisualStudio.Package.Source` directly, so the code keeps building and tokens are read through the standard API.

Right now `ToFlatSpan` and `GetSpanBetween` in `TextBufferHelpers` take a `TextBuffer` and call `GetTextLines()` on it, returning early when that comes back null. Sibling code reads tokens through an unclear method `a(line, col)` on the same type. I am moving all of these signatures to `Microsoft.VisualStudio.Package.Source`. It is the type the rest of the pipeline is being retyped to, and it offers `GetTextLines`, `GetLineState` and `GetTokenInfo` under readable names.

In this file only the parameter type changes. The bodies keep their `GetTextLines()` call and null check, so a buffer with no text lines still takes the existing early-return path. Every caller has to change in the same pass or nothing compiles: `CodeSpanResolver`, `AutoTypeSmartTag`, `RenameSmartTag`, `SmartTagManager`, `NavigationBarController`, `BracketAutoCloser` and `CppCompletionSource`. Where callers use `a(...)` they switch to `GetTokenInfo`. I still need to check whether other files use `TextBuffer`.

A test should pin down that both helpers return the same `FlatSpan` values for a given start and length, or a given start and end, as they did before. It should also cover the case where `GetTextLines()` returns null.